The manage view has a tab control that holds only the "+" tab. The notes list, the archive and the deleted notes cannot be reached from it. Users should see one tab for each of these views, titled by the view, with the first one selected on open. A view should reset its own state when the user leaves its tab or when the manage view closes, so stale contents do not linger.

Right now the ManageControl constructor only calls InitializeComponent. The tab control TabControlManage therefore shows only its "+" tab, and nothing ever clears a view when it stops being shown. I will build a NotesListControl, an ArchiveNotesControl and a DeletedNotesControl in the constructor. Each one goes into a TabItem whose header comes from its IControl GetTitle, and I insert them at indexes 0 to 2 so they sit in front of the "+" tab. Then I select index 0. Building the tabs in code keeps each header tied to the title its view reports, so the title is not repeated as XAML text.

For clearing, I handle SelectionChanged and call Clear on the content of each tab that was deselected. SelectionChanged bubbles up from lists and combo boxes inside the tabs, so I filter RemovedItems with OfType<TabItem>. Without that filter, a change in a list would clear a view. The selected tab never gets deselected when the window closes, so I also clear it on Unloaded. The XAML still has to wire both handlers, and I should probably check that each Clear can be called more than once. A test should confirm that there are three titled tabs before "+", that index 0 is selected, that only tab changes trigger Clear, and that unloading clears the active view.